Compensation windows and daily limits give wrong results at day boundaries and when compensation is restricted. An order placed in the last second before midnight falls outside an overnight window such as 22:00–02:00. A multi-rule whose local start time is earlier than the UTC offset (02:00–10:00 at UTC+3, for example) never matches orders placed late the previous evening in UTC. When compensation is restricted, the limit can drop below MaxBalance. Orders near midnight and in eastern time zones should match the correct rule, and the limit should never drop below MaxBalance. Otherwise staff are charged wrongly.

There are three separate faults in this file. Two methods handle overnight windows, where start is greater than end. Both accept a time of day only up to new TimeSpan(23, 59, 59). The local order time is a TimeSpan that can carry fractions of a second, so 23:59:59.5 fails both halves of the check. The existing comment even notes the gap. I'll change the upper bound in both places to strictly less than TimeSpan.FromDays(1), so the whole of the last second is covered and midnight itself is left to the TimeSpan.Zero branch.

The multi-rule setup converts TimeFrom and TimeTo to UTC by subtracting timeZone hours and does nothing else. For 02:00–10:00 at UTC+3 this gives a start of minus one hour and an end of 07:00. The window then looks like an ordinary same-day window, so an order at 23:30 UTC is never inside it. Clamping the start to zero would be wrong, because it would lose the evening part of the window. I'll wrap both values into the 0–24h range instead. I add one day before subtracting the offset and take the ticks modulo TicksPerDay. The start becomes 23:00 and the end stays 07:00, so start is greater than end and the existing overnight branch handles the window. This stays non-negative as long as the offset is less than a day plus the rule time, which real zones satisfy. Western offsets wrap forward the same way.

In the fullLimit calculation without a card or accumulation, the comparison adds Compensation even when restrictionCompensation is set. The chosen value, however, replaces restricted compensation with zero. So a restricted case can pass the comparison on compensation alone and then return a sum smaller than maxBalance. I'll apply the same restriction inside the comparison so that the two sides agree.

Tests should cover several things. An order on a day off with MaxBalance charged should reach MaxBalance whatever the compensation. The 02:00–10:00 rule at UTC+3 should accept an order half an hour before Monday midnight UTC without restriction. The calendar-list generation in RuleSettingsForDatePeriod also changes alongside this, to count days by local date, and should get a test for a partial last day.